Several exception messages in the component model, state machine and services code look up their resource strings by hand-typed literals such as "ObjectExposeException", "CriticalStateMachineError" and "InvalidStateTransitionException". A typo in one of these keys, or a renamed resource, only shows up at runtime, and usually only on an error path. The message lookups should refer to the resource keys in a way the compiler checks. While touching this code, the cryptic local names in the property reflection code (m_pIArray, pD_current, ITmPropertyCollection and similar) should become readable. The behaviour of the code must stay the same.

Today the state transition path in this component throws several exceptions. It throws ObjectExposeException when m_disposeCount is above zero and TmException when the looked-up toState is null. It throws InvalidStateTransitionException in the else branch, and a wrapped TmException in a later catch block. Each message comes from SR.GetString with the resource key written as a quoted string. The other files in the project do the same with "TransitionStateInvalid", "ArgumentUnexpectedlyNull" and "ConfigAdapterNotSet". Nothing ties those literals to the actual resource entries, so a misspelling compiles fine and fails only when the error fires, which is exactly when nobody is watching.

My fix is to pass key members of SR instead: SR.ObjectExposeException, SR.CriticalStateMachineError, SR.InvalidStateTransitionException, SR.TransitionStateInvalid, SR.ArgumentUnexpectedlyNull and SR.ConfigAdapterNotSet. These members have to exist on SR and hold the same key text as before, so the lookup result doesn't change. I still need to check how SR is declared and that each name matches its resource entry exactly. Plain literals with a wrapper helper would also work, but the key members put the check in the compiler, and that is what we want. The formatted calls keep their extra arguments as before. For example, the state machine still passes toState.Name and this.Name to the TransitionStateInvalid message.

In the other files I'm also folding the throwaway locals (sourceState, errorMessage, argument, messageArgs arrays) into the throw expressions. Each local was used exactly once, and building an object[] by hand for a single argument adds nothing when GetString takes its arguments directly. Behaviour is identical. One thing to watch: ConfigurationDataAdapterNotSetException drops its ComponentModel.Exceptions qualifier, so the using directives in that file need checking.

In ITmRuntime.GetProperties(BindingFlags, Attribute[]) the names m_pIArray, pD_current, pI_current and especially ITmPropertyCollection are hard to read. The last one looks like an interface name for what is really a local. I'm renaming them to m_propertyInfos, propertyDescriptor, propertyInfo and propertyCollection. The parameterless overload gets the same treatment, and its cache becomes m_runtimeProperties, since it holds only the RuntimeBrowsableAttribute(true) properties. The logic stays as it is. The first overload still refreshes the cached PropertyInfo array when it is null or when bindingFlags differ from m_currentBindingFlags, and it still replaces BindingFlags.Default with Instance | Public | NonPublic. The second still builds its collection once and caches it. These are private fields, so the renames shouldn't reach outside this class. Reflection or serialization code that names them by string would be the one risk, and I should search for that.

One edge case in the first overload stays as it is. When the caller passes Default, the comparison against m_currentBindingFlags happens before the substitution. A repeat call with Default therefore doesn't match the cached flags and rebuilds the array each time. That costs a little time but gives the right result, and changing it isn't part of this cleanup.

For tests, I'd pin down that each error path still produces the same message text. Disposing and then transitioning should give the ObjectExposeException message. An invalid transition should give the InvalidStateTransitionException text, and Run while paused should give TransitionStateInvalid formatted with "Running" and the state name. A separate test should check that every SR key member resolves to a non-empty resource string, so a missing entry fails the build's tests rather than production. Both GetProperties overloads should also return the same property set as before for a sample component.